In the routine that rewrites a message's header blocks in the HTML source, the local variables holding each replacement text have generic names, strOne and strThree. strThree is used in three separate blocks that build date text, and nothing in the name says what the value is. That makes the routine harder to read and review, and easy to confuse when someone edits one block and not the others. The locals should have names that say what they hold: the converted subject line and the converted date line. Output must stay exactly the same.

Each block in this routine works the same way. It finds a start position and an end position in strSource, grows endPos by outerL.Length, and removes that span. Then it builds a new string from innerL, the text from StringLookup.GetString(34556), a value, and outerL, and inserts the result at startPos. Each block sits in its own try with a catch. In the first block the value is MAPIMessage.Subject and the local is called strOne. In the next three blocks the value is dateL, assembled from MAPIMessage.DeliveryTime parts with the lookup strings 38577 and 38580 between them, and the local is strThree each time. The names are left over from numbering and do not describe the data.

I'll rename strOne to convertedSubject and each strThree to convertedDate. Each local lives only in its own try block, so using the same name in all three date blocks is fine and does not clash. It also shows the three blocks are meant to match. I thought about dropping the string.Empty initialisation that is overwritten on the next line, and about pulling the repeated date formatting into a helper. Both would change more than the naming and widen the review, so I'll leave them. This change is only about naming.

Since these are locals, nothing outside the method can refer to them, so no other code has to change. I still need to update every reference inside each block: the declaration, the assignment and the Insert call. One missed use would fail to compile rather than change behaviour quietly. The third date block has a blank line between its declaration and its assignment, so I'll check that block by hand.

Behaviour should not change at all. A test should take a sample source with the header markers, a known subject and a known delivery time, and check that the rewritten strSource is byte-for-byte the same as before the rename. That pins down that the subject block and all three date blocks still insert at startPos.